The main form reaches many of its controls through two or three aliases for the same field, and the names disagree about what the controls are. In the status-bar plan switcher, "previous" refers to the button that moves forward, and the same two buttons also go by full-screen and minimize names. The 4-D simulation bar's panel, play button, timeline, date label, speed selector and timer also go by designer-bar, help, test and level names. One clear, accurate name per control is wanted so the switcher and simulation code read correctly and can be changed without mistakes, with no change to what users see.

Right now the alias block in this partial class maps readable names onto generic fields like toolButton4, toolButton5, toolDropDown2, panel1, button1, trackBar1, label2, comboBox1 and timer3. Several fields carry a read-only alias and a separate settable alias with unrelated meanings. For the plan switcher, toolButton4 is both _planSlideShowBtn and _exitFullScreenBtn, toolDropDown2 is both _planPhotoDropdown and _tabMonitorSwapBtn, and toolButton5 is both _planPrevBtn and _minimizeBtn. The construction code creates these through the settable names, wiring handlers like OnExitFullScreenClick and OnMinimizeClick, while the visibility code reads them through the other names.

The worst part is the switcher's enablement. _planSlideShowBtn (toolButton4) is enabled when currentIndex > 0, so it really acts as "previous". _planPrevBtn (toolButton5) is enabled when currentIndex < planCount - 1, so it really acts as "next". Anyone reading the visibility method or the status-bar width calculation is misled. I want toolButton4 to be _planPrevBtn, toolDropDown2 to be _planPhotoDropdown, and toolButton5 to be _planNextBtn, each as one get/set property. The enablement conditions stay attached to the same underlying buttons, just under honest names. The click handlers get matching names: OnPlanPrevClick, OnPlanPhotoDropDownOpening and OnPlanNextClick. Their bodies live elsewhere and still need a look, so I can confirm the prev handler really steps backward and the next handler steps forward.

The simulation bar follows the same pattern. I collapse each pair into a single settable sim-named property: _simPanel, _simPlayButton, _simTrackBar, _simCurrentDateLabel, _simSpeedCombo (replacing the opaque dab and _levelCombo) and _simTimer. The designer-area construction then builds _simPanel and _simPlayButton directly and wires OnSimPlayClick. The speed handler reads _simSpeedCombo.SelectedIndex to pick the timer interval. _simDateStrip and _pinCountLabel still share label3, and toolbarLabels still shares toolButton8 with _taskCalloutsButton. I leave those alone for now and keep this change focused.

Two smaller aliases go away. _dashModeActive only reads stateFlag1, the same field as _gMenuOpen, so the dash overlay check uses _gMenuOpen. _tsbEvidenceDoc only reads toolButton8, so UpdateTaskCalloutsButtonText uses _taskCalloutsButton. I considered keeping the old names as thin forwarding properties. That would keep the misleading vocabulary alive, and nothing outside the class can depend on private members, so a clean rename is better. Every reference to the removed names has to be updated together, or the build breaks. A project-wide search for each old identifier and handler name is the way to catch stragglers.

On edge cases, the visibility method hides all three switcher items when the first tab isn't selected, when there is no active sheet, or when planCount is 0. It shows them only when planCount >= 2. The null checks on each item stay, since the method can run before construction. The status-bar centering sums the widths of the three visible items. Its result must not change, because the same three buttons are counted under the new names.

A test should pin down that with three plans, the first button is disabled at index 0 and enabled later, and the last button is disabled at the final index. It should check that the switcher hides with a single plan, and that the centering width equals the sum of the visible item widths. For the simulation bar, it should check that speed index 1 gives a 200 interval and index 2 gives 80, and that clicking the play button reaches the play handler.